On the X010 brake test page, entering and leaving quick button setup mode doubles up the tester event handlers. Stopping the page while setup mode is open leaves handlers attached to the real-time data. The result is duplicate key acknowledgements, active-change and sideslip notifications, and a view model that keeps reacting after it has stopped. Each tester event should have exactly one handler while the page runs, and none after it stops.

Right now Stop in the base view model only unsubscribes the end handlers, BraketestEnd on CommunicationHost and Communication. It leaves BraketestActiveChange, BraketestReset, DataPausedHandler and OnKeyAcknowledged attached. If setup mode is open, Stop also calls ExitSetupMode(false), and that path probably re-runs the start logic while started is still true. In the X010 view model, Start adds a fresh lambda to OnSideslipChanged every time and never removes it. The lambda is never unsubscribed, so repeated starts stack sideslip handlers. My fix is to make Stop remove every handler that Start adds. Inside Stop, I'll clear setup mode directly by setting InSetupMode to false and calling ApplyQuickCommands, rather than going through ExitSetupMode, so nothing gets re-attached on the way out. For sideslip I'll give SideSlipchanged a short parameter with a default, which turns it into a named handler, and do -= before += in Start. That is idempotent, and it also lets the existing no-argument call stay.

The test should run a real X010 session. It enters and exits setup mode and asserts exactly one handler from the view model on OnKeyAcknowledged, OnBraketestActiveChange and OnSideslipChanged. Then it enters setup mode again and calls Stop. After that, InSetupMode must be false and the key-acknowledged and active-change handlers must be zero.